The file headers across the codebase are big slash-bordered banners that look odd and clash with ordinary C# comments. They should become plain block comments with the same wording. GameState also carries a small NPC-animation name helper that should no longer be part of it.

Each file opens with a banner of slash rows and triple-slash lines. Those triple slashes read like XML doc comments even though they document nothing. QuestHandler, NPC, SpeechBubble and BattleLog get the same treatment as GameState: the text stays word for word and only the framing turns into a block comment. The header is not attached to any member, so no doc tooling should depend on it. I keep the prose unchanged so that only the form differs.

In GameState I'm also dropping GetNpcAnimation, which builds "NPC_" + key + "_1" as the first frame of an NPC animation. Before I remove it, I still need to search the project for callers. Any that turn up have to build that frame name themselves or be removed; otherwise the build breaks. That build is the real check here, since the comment edits change no behaviour. GetNpcData and the quest-state accessor beside it stay as they are.